The bit-conversion helpers do the right thing but are noisy. Declarations and assignments are split for no reason, and shifts carry casts that add nothing. That makes the conversions harder to read and review. I'd like them tidied into plain, idiomatic C#. The results must stay bit-for-bit the same: float/uint reinterpretation, little-endian byte writes and 16-bit swaps.

Right now ToUInt32 and ToSingle declare a FloatUIntUnion, then assign a new instance on a separate line, then write one field and read the other. The two-byte GetBytes overload casts value to int before shifting it right by 8. Swap(ushort) casts both operands to uint before shifting and OR-ing, then truncates to ushort. None of these casts change anything. A 16-bit operand is promoted to int for shifts anyway. The final narrowing to byte or ushort keeps only the low bits, which are the same whether the intermediate was int or uint. So I can collapse the union setup into a single var initialisation and drop the casts.

This fits the wider cleanup, where the hex converter loses its int casts and unsigned shifts in favour of plain shifts. I'm not changing the union approach itself, only how it's written. Tests should pin the documented behaviour. ToUInt32(1.0f) should give 0x3F800000, and ToSingle should round-trip it. GetBytes with 0x1234 should write 0x34 then 0x12 from the offset. Swap(0x1234) should give 0x3412. A high-bit case such as 0xFF00 should give 0x00FF, so promotion can't leak stray bits.